The Destructor's T2 shield buff reads its HP fraction and its minimum-shield floor from the same balance key, so tuning one changes the other. Designers need the fraction and the floor to be separate settings, each adjustable without breaking the other.

Right now, when the buff applies, shieldMaxHP grows by MaxHP times the value of "Destructor.Skill.T2.minHpShield" read as a float, defaulting to 0.3. A few lines later the same key is read as an int, defaulting to 30, as the floor for shieldHP. One entry cannot sensibly mean both. Setting it to 30 for the floor would make the fraction 30 times max HP. Setting it to 0.3 for the fraction probably turns the floor into 0. With only defaults both paths work, which is likely why this went unnoticed.

The fix is to read the fraction from Warrior_T2_1.KEY_HP_SHIELD_PERCENT, the skill's shield-percent constant. That keeps the key name in one place rather than adding a second literal string. The floor stays on the min-shield key, and shieldMaxHP stays unclamped. I'll update both comments to match. The balance data probably needs its own entry for the percent key, which still needs a look. Tests should pin the defaults: 200 max HP gives a 60 shield, and 50 max HP raises shieldHP to 30. They should also check that changing the min-shield value no longer changes the fraction.